The old truck's turning behaves differently depending on frame rate. Holding left/right or forward/back rotates the parts faster on a fast machine and slower on a slow one. When the game is paused while the truck is moving, the parts keep drifting instead of freezing. Forward/back also only responds when the vertical axis reads exactly 1 or -1, so a partial or smoothed stick value does nothing. I want rotation to feel the same as it does now at 60 FPS, to stop completely while paused, and to react to any forward or backward input.

The rotation speeds Y_Hiz, Y_2Hiz, X_Hiz and X_Hiz2 already grow and shrink by 0.1f * Time.deltaTime, so their ramp-up is time-based. The problem is where they are used. Each frame the code adds or subtracts the raw speed value to the relevant Euler angle of Y_Dön or X_Dön. That makes the speed a number of degrees per frame. At 120 FPS the truck turns twice as fast as at 60. When time stops, for example a pause that probably sets the time scale to zero, the speeds stop changing. They do not drop to zero, though, so the angles keep moving by the same amount every frame. That is why the truck keeps drifting after pause.

I fix this at the point where the speed is applied, by scaling each angle step by Time.deltaTime. To keep the current feel, I treat the existing numbers as degrees per frame at 60 FPS and multiply by 60 as well. The step becomes speed * 60 * Time.deltaTime. At a steady 60 FPS that equals the old per-frame value, so nothing needs retuning, and it falls to zero when deltaTime is zero. I also add a short comment near the Y rotation explaining the factor of 60, so nobody later reads the speeds as degrees per second. Another option is to rescale every speed constant and the 0.44f/0.54f caps into degrees per second. That touches more numbers and makes it easy to change the handling by accident, so I leave the ramp rates and caps as they are. Moving the logic into FixedUpdate would also help, but it would change when input is read, and it still would not freeze cleanly on pause.

This applies to every place that writes to an angle. That covers both the held and released branches for Y_Hiz and Y_2Hiz, forward and backward on X, and the coasting branch under Vertical == 0, where X_Hiz and X_Hiz2 decay. If I miss any one of them, a paused truck would still creep through that path.

The second issue is the axis check. Forward runs only when GetAxis("Vertical") == 1 and backward only when it is == -1. Any value in between, from a smoothed keyboard axis or an analog stick, matches neither branch, and it does not match the == 0 coasting branch either. For those values none of the forward, backward or coasting branches runs. I change the checks to > 0 and < 0. Combined with the existing == 0 branch, the three branches now cover every axis value with no gaps and no overlap. The existing angle guards on X_Dön (x < 8 going forward, x > 51 going backward) stay as they are.

One thing to keep in mind: frames with very large deltaTime values now produce proportionally large steps. Before, such frames were undercounted. That is the intended behaviour, but a hitch could move the arm further in one frame than it used to. The caps on the speed values are unchanged, so the step per second stays bounded.

For the test, I extend the existing level test. It drives Vertical to 1, waits so X_Dön is actually moving, and then pauses through sahne_ayarlar. Next it records X_Dön's x and Y_Dön's y angle, waits another second, and asserts both are unchanged. That pins down the pause freeze, which is the user-visible symptom of the per-frame step. It runs after the existing scroll assertions in the same test.